The route-cost code in RouteCollection is hard to read and maintain because it reaches into NodeChain and the evaluator through members with meaningless names such as cck, ccq(), cco(), bvz, dqh() and dqn(). Nobody can tell from a call site which one is the chain's root, its branch or its next link, or what the evaluator hands back. These call sites should use the descriptive names that NodeChain and the evaluator now use, without any change in behaviour.

Right now ChainCost sums three parts. The first is SubtreeCost on chain.cck. The other two are ChainCost on chain.ccq() and on chain.cco(). The fingerprinting helper fills its Nodes from the evaluator's bvz and its minRun from dqh(). RerouteAll passes dqn() as the ComponentTree to RecomputeAllCosts, and again on each pass through FindCheapestAlternative. Those names say nothing. The same NodeChain and evaluator members are being renamed across the project, in SolutionCandidate, LayoutSolver and the cutter configuration. So this file has to follow or it stops compiling.

The main risk is mapping each old name to the wrong new one. From how the other files use them, cck is Root, ccq() is GetBranch() and cco() is GetNext(). On the evaluator, bvz is Items, dqh() is GetDepthLimit() and dqn() is GetNodeStore(). I keep the order of the three terms in ChainCost as it is, root then branch then next. That way the floating-point sum comes out bit-for-bit the same. The recursion and the null guard that returns 0.0 stay as they are.

I also notice evaluator.GetEvaluator() is called several times in a row. Caching it in a local would be tidier. But I'm keeping this a pure rename so the change is easy to review. Any remaining callers in files I haven't touched still need a look, and a full build will surface them. For tests, the cost that ChainCost gives for a small fixed NodeChain tree should match the value from before the rename. The costs array that RerouteAll builds should match too, and the trail Cost set after fingerprinting should not change.